The config test for a missing server message ID captures console error output. That no longer fits now that config loading resolves paths through the Unity Application. The test should check that the lookup logs an error naming the missing ID through Unity's logging instead.

Right now the test that asks GetServerMSGRef for 123456 swaps Console.Error for a StringWriter. It restores the original writer in a finally block, then asserts that "123456" appears in what was captured. Asset paths now come from Application.persistentDataPath rather than a walk up from AppContext.BaseDirectory to a res folder, so the code under test runs against Unity's API. Its diagnostics probably go through Unity's Debug logging, not Console.Error. If so, the captured text would be empty and the assertion would fail, or it would pass only by accident.

I will subscribe a handler to Application.logMessageReceived that writes the log type and message into the StringWriter, and unsubscribe it in the finally so other tests don't get stray output. Prefixing each line with the type lets me also assert "Error". That pins down both that the message is logged at error level and that it names the missing ID.